The year report builder and the staking-leg pairing code are hard to read, and the names are the main reason. Tuple keys are read through Item1 and Item2 instead of their names. A loop variable called `wallet` actually holds one wallet-and-asset holding. The first flow of an operation is called `non`. A comment credits stake handling to something else, when the skip really covers flows already marked staked when they were classified. I want these names and comments to say what the code does. Report output and staking results must not change. This is a readability cleanup only.

The report loop groups flows by the tuple (flow.WalletId, flow.AssetId) and then builds the YearReportRow from group.Key.Item1 and group.Key.Item2. C# infers the element names WalletId and AssetId from the projection, so the key can be read by name. That removes the chance of mixing up the two positions. The value is the same either way, so the opening balance and the column sums do not change.

The staking routine uses the same grouping, but its loop variable is named `wallet`. The group is really one wallet's position in one asset, and the `staked` counter runs per group, so the per-asset scope matters. `holding` says that. Inside the loop, `non` names the first flow of each (Time, OperationId) group. It supplies the Type that is tested and carries Time, Type and the other fields into the `with` copies. The name `non` is unclear, and `first` matches how it is obtained, through operation.First().

The skip comment says "owned by PairStakingLegs". The condition only checks whether any flow in the operation already has IsStaked set. Those flows were marked at classification, for example stake-account flows, so no staked legs should be added here. I am rewording the comment to say that. I am not claiming anything about other routines.

These are renames, so the logic stays exactly as it is. A stake with negative net adds a staked flow of -net and raises `staked`. An unstake or withdraw with positive net moves at most `staked` out of the position. Any surplus is removed from the unstake's own column and added back as a StakingReward, so the free balance is unchanged. Fees are still left out of net. The ordering by Time, then by OperationId, also stays. The only risk is missing a rename, and the compiler will catch a leftover `non` or `wallet`.

Related cleanups in other files go with this one. In the classifier, the final nested ternary should be rewritten so it reads in the order hasOut, then hasIn. The truth table must stay the same: out gives Stake, in-only gives Withdraw, neither gives ContractCall. The BridgeMatcher symbol variable becomes `canonical`. The redundant `= false` initialiser on IsStaked and the empty Asset constructor go. Removing the empty constructor leaves an implicit parameterless one only if Asset declares no other constructor, which still needs a look. Existing tests should stay green unchanged. A useful guard is a year report test with a stake of -10 followed by an unstake netting +12. It should show 10 leaving the staked position and 2 as StakingReward, with opening balances keyed to the right wallet and asset.